Editor code that walks level layers uses opaque member names: A() for count and A(j) for item on the per-layer entity list, and B<T>() for component lookup. The list type is called EntityList2. This makes the transform helpers hard to read and maintain. The list and its members should have descriptive names, and the call sites should read plainly.

This loop goes over every layer. For each layer it asks lo.getEntities(i) for an EntityList2 and walks it backwards, from A() - 1 down to 0. Each entity's BlackboardComponent is fetched with B<T>. When GetGameObjectType matches objectType, the EntityTransform is fetched and passed to transformDataDelegate. That behaviour is fine. The trouble is that A, A(j) and B<T> tell a reader nothing. I'm renaming them at their definition: the list type becomes LayerEntityList, count becomes GetCount, indexing becomes GetItem, and component lookup becomes getComponent. I'm not wrapping them in helpers, because every caller should use the same clear names.

The loop order, the index bounds and the null-conditional invoke all stay exactly as they are. Only the names change. The rename reaches getEntities' return type and every layer walker, including the object selector, LayerListPanel, the FPS panel and the terrain editor. Those also pick up related renames such as hasComponent, count, pop, push, add and get, so the whole project has to compile cleanly. A test should check that the delegate still fires once for each matching entity, across all layers.